The mobile scan window describes what the scan-processing callback returns as a student ID and an exam code, but the caller actually supplies a roll number and a score. Because of this, the value written into the scan log's fourth column, and the value handed back to the phone, reads as an exam or set code when it is really the score. The contract and the code that consumes it should use roll and score throughout, so readers and future callers are not misled. Scanning and logging must behave exactly as they do now.

This window takes a delegate, `_onProcessScan`, that maps a recognized `OmrHelper.OmrEntry` to a four-part tuple. Its element names are IsValid, Message, StudentId and ExamCode. Both scan paths follow the same sequence. The first is `Server_OnImageUploaded`, which handles phone uploads; the second is the later method that also runs `OmrHelper.Recognize` on a temp file. Each path recognizes the image and awaits the delegate. It then calls `LogScan` with the entry's RegNo, RollNo and SetCode, followed by the fourth tuple element, which it destructures as `setCode`. After that it passes the validity flag and the message. The upload handler also returns the tuple unchanged to its caller.

The problem is naming only. The caller probably produces a roll and a score, yet the window labels them StudentId and ExamCode. The local variable `setCode` makes things worse, because it sits right beside `entry.SetCode` in the same `LogScan` call. That makes it look as though the set code is logged twice, when the fourth value is really the score. Anyone who changes the caller or the log layout could easily misread which value goes where.

I will rename the tuple elements to Roll and Score in three places: the field type, the constructor parameter, and the return type of `Server_OnImageUploaded`. I will also rename the destructured locals in both scan paths to `roll` and `score`. I am keeping the tuple shape rather than introducing a result type. C# tuple element names do not affect conversion, so the lambda the caller already passes keeps compiling and behaves the same. That means no other file has to change. A dedicated type would force edits at the call site and in whatever consumes the upload handler's return value, which is more than this fix needs.

The values move exactly as before. The fourth tuple element still lands in the same `LogScan` argument position and is still returned in the same slot. The failure branch still returns false, the error message, and two empty strings. The catch path should stay as it is. While I'm in these lines, I will also drop the `TORLANIX.Utils.` prefix on `OmrHelper.Recognize` and `OmrHelper.LastExceptionMessage`. The file already refers to `OmrHelper.OmrEntry` unqualified, so the short form already resolves here and this is purely cosmetic.

Two things still need a look. The parameter name on `LogScan` for its fourth argument may also imply a set code, and if so its column header or name should probably become score as well. I also want to check how `MobileScannerService` uses the third and fourth values it gets back from the upload handler, for example whether it shows them to the phone under labels like student or exam. If so, those labels should probably be aligned too, although that lives in other code.

A test should pin down the data flow rather than the names. With a stub delegate that returns a known roll and score, both scan paths should write the score into the log's fourth column and leave the entry's SetCode in the third. The upload handler should return the roll and score unchanged. A recognition failure should still produce the empty-string pair and an error log row that includes `OmrHelper.LastExceptionMessage`.